On the guild battle screens the battle-type dropdown behaves as if it is already open. The reward window's dump already contains the list entries (SelectUIItem clones) before anyone taps the selector. In the ranking window, a single tap on the type selector does not leave the list ready to pick from. The scripted flow has to tap it twice before choosing an entry. The dropdown should stay hidden until it is tapped, and one tap should open it, as in the game. Tests should drive it the way a player would.

Today the guild battle scenario opens the ranking window, calls GuildRanking.OnClick_SeleceBattleType twice, and only then calls SelectUIItem[1].OnClick_Item. The double call works around the list already counting as open when the window appears. The first tap toggles it shut and the second opens it again. The same workaround exists in the PvP ranking flow with Ranking.OnClick_SelecePvPType. A settings test gets around it by calling SelectUI[0].Show directly instead of tapping the selector. So the fault is probably shared and not specific to guild battle. The select list's items are probably treated as visible before the list is ever opened, and the toggle state follows from that.

Other screens show the same symptom. SettingContact dumps content from both tabs at once. GuildDetailInfo dumps grid (1) members while another tab is selected. This suggests the underlying issue is that inactive children still get reported as shown. I want to fix that visibility handling, probably in the play harness or the shared UI layer, still to be checked, rather than patch each window. If the selector were only reset when its window opens, the tab leakage would stay. Once hidden parents really hide their children, dump lines may start to include the parent path where names repeat, such as menu (1)/grid (1)/… or tabMenu (1)/grid (1)/…. Assertions in the guild tests that match exact multi-line output will need those prefixes updated.

For this scenario the script becomes a single tap on OnClick_SeleceBattleType followed by picking SelectUIItem[1]. The selected type should still switch the ranking list, so the existing Alpha/Bravo ranking assertions must keep passing after one tap. The season selector (OnClick_SeleceSeason) already needs only one tap before SelectUIItem[1], and I leave it alone. The reward window's PvP selector already opens in one tap, so its path stays as is.

The test should pin down two things. First, the text of the first reward window dump, before any selector tap, must not contain SelectUIItem(Clone). That proves the list starts closed. Second, the ranking flow must reach the chosen battle type with exactly one tap. The existing reward assertions for 대표 영웅전 and 길드 엘리트전 must still hold. The matching PvP, settings and guild-tab tests get the same kind of checks so the shared behaviour is covered everywhere.